When the crash handler fails, it tries to append a dump to C:\Users\Public\Documents\UKC\UKC_dump.txt. On a machine where that folder does not exist, the write itself throws and the original error is lost. The dump should be written even on a fresh machine.

In the catch block, the handler opens a StreamWriter in append mode on a fixed path. It writes the exception's message, source, stack trace, inner exception and data. The comment says the fixed path is used because the configured folders may not exist when this block fails. But nothing makes sure the fixed folder exists either. StreamWriter creates the file but not its directory. So on a machine without C:\Users\Public\Documents\UKC, the constructor throws a DirectoryNotFoundException from inside the catch, and the dump never gets written.

I'll call Directory.CreateDirectory on that folder just before opening the writer. It does nothing when the folder already exists, so there's no need for a separate exists check. I'll keep the fixed public path rather than falling back to the configured folders, since that is exactly what this block avoids. The call could still throw, for example on a permissions problem, but that is no worse than today.

A test should delete the folder, force this path, and check that the dump file appears and gets appended to on later failures.